The server's reply to a project memory request is currently trusted as-is. If it returns something that isn't a list, extra records, records for files we never requested, or the same file twice, we risk using a partial or wrong memory set. The reply should be checked and either accepted whole or rejected whole, with a readable reason for the rejection.

The registry already has BuildServerProjectMemorySection, which takes an enumerable of ServerProjectMemoryRow and assembles the section under a total limit. Nothing checks the rows handed to it. I want one place that turns the raw body into rows and refuses anything malformed. A null body should become an empty string, so it fails as invalid JSON instead of throwing. The root must be an array. After deserializing, the count may not exceed ServerProjectMemoryFileNames.Length, since we ask for at most that many. Every row must be non-null and have a FileName in that set, and names must be distinct. I compare names with OrdinalIgnoreCase in both the membership check and the duplicate check so they agree. I only catch JsonException, which also covers a row whose field types don't match during Deserialize. I return a result object (success flag, rows, message) instead of throwing, because the caller probably needs to report the failure and not crash.

An empty array is accepted, and I think that's right, since the server may have no memory yet. Callers will need to switch to this parser; I still have to check where the reply is read today. Tests should cover non-array JSON, invalid JSON, too many rows, an unknown name, a null row, duplicates that differ only in case, an empty array, and a valid reply that comes back unchanged.